When a sound source with its own lower base level fades out, the fade ignores that level. The volume jumps up to the full BGM level, fades from there, and stays at that level after stopping. Fades should start from, and return to, the source's own volume.

In SolratroSoundVolumeSystem, the fade-out branch sets audioSource.volume to _adjustSetVolume times _systemSetVolume times the mute factor. _originalVolume is left out of that product, and also out of the reset after the multiplier drops below zero. A BGM loop whose own level is 0.5 therefore jumps to the full system level as soon as the fade starts, and is left there once the fade stops. I'll put _originalVolume into both assignments, using the same product SetAudioSourceVolume uses. That way a fading source and a steady one agree, and only the multiplier moves.

While I'm in this component: Awake subscribes LoadVolume and SetAudioSourceVolume to SoundVolumeManager, and nothing ever unsubscribes them. The manager therefore keeps a reference to the component after it is destroyed. I'll keep the manager instance from Awake and unsubscribe from that same object in OnDestroy. Going back through the singleton during teardown is probably less reliable.

The existing BackgroundMusicManager test should set the loop's _originalVolume to 0.5. It should then check that the volume is about half of 0.4 partway through the fade, and exactly 0.4 once the source has stopped.